Changing the brightness in the settings screen should apply to the scanner right away so the user can see the effect. Other settings changed on the same screen, such as inverting the window when upside down, must not reach the scanner before they are confirmed. A test should lock this in.

The settings view model probably pushes the brightness to the scan control as soon as Illumination changes, as a live preview. The risk is that this push sends the whole pending configuration. If it did, a toggled InvertWindowWhenUpsideDown would leak to the scanner before the user confirms or cancels. Nothing pins this today, so I want a test next to the existing PIN test that uses the same navigation: OnConfig, OnChangeSettings, then the SettingsVM on top.

The test flips the invert flag first and then changes Illumination. It then asserts that GetConfiguration reports the new DisplayBrightnessInPercent while the invert flag keeps its old value. The new brightness must differ from the current one, so I pick 40 or 50 depending on the start value. The invert value may be null, so I compare with a fallback of true, which assumes a null means the flag is effectively on. That assumption still needs a look. Before going back to the main menu, I restore the brightness, because the test context is probably shared and later tests should not inherit a changed display.